Several date and time helpers in TimeMgr give wrong results on ordinary input. Adding an empty offset to a stamp moves its day and hour. The day carry shifts normal dates by weeks. Comparing two stamps that are an hour apart on the same day says they are equal. Working out the distance back into an earlier year fails. These results feed time keys and elapsed-time logic, so they need to be correct. Hours should roll over at 24, and days should roll over at the end of 31-day months. Stamps that differ only by the hour should compare as different.

The stamp holds year in Row, month in SelectedIndex, day in Column and hour in Length. Every normalisation step in this file uses constants that make no sense for that layout. In the combined-stamp sum, the hour check is `Length >= -55`, which is always true for a real hour. An hour of 0 gives remainder 0, so that branch sets Length to -102 and pulls Column back by one. Adding nothing therefore corrupts the stamp. In the day carry, the month list matches months 0, 4, 8 and 7 among others, and `day > -26` always holds, so the day jumps by 56. In the year-gap path, `Substring(Length - 5, 6)` on a four-digit year starts at -1. That probably throws, which is why a gap into an earlier year fails. In the equality check, Column is tested twice and Length never is, so hour differences are ignored.

I will use the same shape that the sibling hour carries in the other TimeMgr parts now use. An hour of 24 or more rolls over at 24. An exact multiple keeps Length at 24 and carries one day less. I will keep that remainder-zero convention rather than switch to plain modulo, so that all the callers agree. The day carry should test the 31-day months 1, 3, 5, 7, 8, 10 and 12, with `day > 31`. It moves to the next month and subtracts 31. The year suffix should be the last two characters.

The tests should cover these cases. Adding an all-zero stamp leaves the input unchanged. CarryOverHours leaves day 10 unchanged in months 4 and 7. Same-day stamps an hour apart are not equal. CalculateTimeDistance back into 2023 returns a nonzero result.